The tutorial test in VictoryAndTutorialTests stops once the objectives dialog leaves the tutorial at Tutorial_Break3_Until_Tavern. The rest of the tutorial is never exercised: taking the tavern's sector, recruiting through the tavern's screen, fortifying, and the final end of the tutorial. A regression in those later steps would go unnoticed. I want the same test to carry the tutorial on to its end. It should check each recruiting and fortifying step as the player acts, and check that ending the turn reaches Seq999_TutorialEnded, all without errors.

Today the test builds Map0 with triggers for Sector01, Sector02 and Sector03. It drives the player from picking Cecaelia through the battles, the healing and the objectives. Its last check of the step is that it is Tutorial_Break3_Until_Tavern. The map the runner builds has no sector whose securing would fire the tavern story or the fortify story. So the test cannot go further without more setup. I add two sectors, TavernSector and FortifySector, with triggers to Map0StoryTavern and Map0StoryFortify. Then securing each one through UpdateState(HotspotState.Secured) starts the matching sequence directly. That is simpler than a real battle, and the earlier part of the test already covers battles.

For recruiting, I secure TavernSector and expect the Map0StoryTavern040 dialog and Tutorial_Recruiting1. Then I click the first box, click the tavern at Sector01/Tavern, and expect Recruiting3. After the third box I expect Recruiting4. While the recruitment screen is open the turn should not end, so I assert that HUDGeneral.CanEndTurn is false. Choosing Level1 should move the step to Recruiting5. Closing the screen should lead to Tutorial_Break4_Until_Fortify. The runner has to place a close button in the recruitment scene, because the HUD scenes are not written. Today the runner places only the class buttons. I add a RecruitScreenCloseButton at UIRootRecruitementScreen/ClipPanel/CloseButton and update the runner's comment to list it. Otherwise the send to that button would reach nothing.

For fortifying, securing FortifySector should give Tutorial_Fortify1. After the first box, Micah takes the FortifyMapTask through the wheel, and that should advance the step to Fortify3. After the third box the step should be Fortify4. There is an edge case here. Meregan was set to heal earlier, and with no one wounded the turn probably would not end while that task stands. So I send him back to GarrisonMapTask before calling EndTurn.

The test should pin down each step named above, in order. It should also pin down that ending the turn reaches Seq999_TutorialEnded, and that Game.Errors stays empty. I rename the test so its name says it runs through healing, recruiting and fortifying to the tutorial's end.